Two gaps in lottery betting need closing. First, betting can only be paused for all lotteries at once: the LOTTERYOFF setting is read as a single true/false value. The hall switches lotteries off one at a time, and the betting service should honour that per-lottery switch so a lottery that is off takes no bets while the others stay open. Second, the instant lottery 秒秒彩 (lottery 18) has no issue schedule, so its bets cannot be placed or settled. Each of its bets should be drawn and settled at the moment it is placed, on both mobile and desktop. The bettor should then see the draw result straight away.

Right now getSetting reads LOTTERYOFF from system_config and turns it into a bool: "true" or "1" means off. place then refuses every bet with "系统维护中,暂停投注." whenever that bool is set. The hall already treats LOTTERYOFF as a string with one character per lottery, where position lotteryId is '0' when that lottery is paused. So the service either ignores the hall's setting or shuts everything down. I'll keep the raw string instead, reading it with the false argument to GetInfo and falling back to "" when there is nothing. Then in place I check the character at lotteryId−1. The bound has to hold: the lotteryId must be positive and no longer than the string. A short or empty setting then leaves a lottery open, which is also what happens when the config is missing. A test can copy the current value, set position 13 to '0', check that a lottery-13 bet is refused and no row is written, and then restore the value.

For lottery 18 the problem is checkIssue. There is no plan row for 秒秒彩, so every bet is rejected. I'll add a constant INSTANT_LOTTERY = 18, skip checkIssue for it, and use the server time in yyyyMMddHHmmss as the expect_number. I thought about adding a fake issue schedule, but an instant game has no periods, and a timestamp is unique enough per bet and reads naturally as an issue number. Freezing, inserting and the unfreeze-on-exception path all stay as they are. The draw happens only after the insert succeeds, so the order already exists to be settled.

drawInstant draws five digits from one shared Random, locked because the service is used from many requests at once. It then computes the reward and settles the row through a new CDBlottery_bet.settleBet. That update only touches a row that is still open and sets status, open_number, reward and account = reward − bet_money. Next it moves money in one statement: user_money gains reward − money and bet_money loses money. It writes the profit or loss to the report and sends a message. The message matters because the pages show the bet result by reading the newest message. So its content has to be exactly "开奖号码 x,x,x,x,x，中奖 N.NN 元" or "开奖号码 x,x,x,x,x，未中奖". I need CDBMessage.addMessage for that.

For the reward, the ordinary plays split the numbers on '-' and ';', add up ssc_reward_cal2.winCount for each part, and multiply by the first bonus × unitPrice / 2, because the bonus is quoted per 2 yuan. 牛牛 (80) and 斗牛大小单双 (81) work differently. Each option carries its own rate, in lottery_setting_sub order. So I walk GetBonusByBetId, skip options the player did not pick, and pay each picked option that wins its own bonus at the matching index. That means ssc_reward_cal2 has to learn cases 80 and 81 (niuniu and the big/small/odd/even result). The multi-play bet builder also has to stop packing a comma list into the bonus field, because the records page parses that field as one number. It should write a single per-2-yuan bonus there and put the per-play rates into bet_record_bz.

One edge case: a bonus that fails to parse gives no payout instead of throwing. The reward is rounded to 4 places so it matches the decimal columns.

The main test bets every after-2 direct pair on lottery 18: 100 bets at 2 yuan, so exactly one wins. It should check that status is "是" and open_number matches five digits. Reward should equal the bonus and account should equal bonus − 200. The balance should be 800 + bonus and the frozen amount zero. The message text must match exactly, and GetLotteryResult for id 18 should return this draw. The same should then be checked through home/Betting on desktop.